When RStacker hits a raw file it cannot load, it shows the "failed to load file" error and then carries on anyway, working with an image that never loaded. This happens when stacking a master one file at a time, when applying darks and flats, and when registering an active area. The result is meaningless output or a later failure.

A failed load should be handled sensibly. A composite should stop and write no result. Apply should skip a light frame that fails, but stop if the dark or flat fails. Registration should show the error and register nothing.

In the per-thread one-by-one composite, a failed load of either the thread's first file or any later file shows a MessageBox and falls into the normal path. That path goes on reading an image that never loaded into the shared uint buffers. The apply loop does the same for a light frame: it reports the error, then reads srcImage_.ImageWidth and keeps processing. The active-area handler ignores the return value of dngImage_.Load entirely and builds an ActiveArea from whatever the DngImage holds.

The worker threads can't usefully throw, so I'll have each one set a static isLoadFailedS and return. The coordinating code resets the flag before starting the threads. Once the threads finish, it throws an ApplicationException("Failed to Load File.") so the run stops and no composite is written. The dark-frame failure throws directly. Within a run the flag only ever goes from false to true, so it doesn't matter which thread sets it.

Apply needs different handling. A bad light is just one output lost, so continue to the next file is the right choice. A bad dark, flat, or per-colour G or B flat invalidates every output, so those paths throw. For active-area registration I'll check the return value, show the error using errorMsgDicitonary[retVal_], and return before touching the model name or the area coordinates.

Tests should cover each case. For the composite, place the bad file as the dark, as the first file of the second thread, and as a later file of that thread. Each run should show the load error and "Failed to Load File.", should show no finished message, and should leave no Lighten output on disk. For apply, a bad light should be skipped while the other lights are still written and the run still finishes. A failing dark, flat, G or B file should stop the run. Registering a compressed DNG should show the "Unsupported compression method" message and leave the active-area list unchanged.